Two things in the menus and sound are not tested well enough today. When the gift shop's offer changes, because of a cheat key or a purchase, the listed buy buttons should follow at once. Level ambience should start as soon as a level opens. Leaving a level through its pop menu should bring back the title music. Players notice a stale shop and silent menus at once.

The gift shop job test now checks the shop as it first appears: Gift3 is listed, ButtonBuy14 is not, and the cheat save records the current gifts. Nothing checks that the shown buttons change after pressing F6 or after clicking ButtonBuy14. I extend the same run. F6 must bring ButtonBuy15 into the shop, and clicking ButtonBuy14 must take it out again, before the existing F7 coin check and the back button. That way a shop that draws its list only once gets caught. This job test is probably the right place, because it already drives the real shop screen.

The sound test waits 3 seconds after clicking Place1 before it checks the ambience. A slow or late start therefore passes. I cut the wait to 0.5 so the ambience must be playing almost at once. Then I add the return path: ButtonLevelMenu, then ButtonPopMenuMainmenu, wait 2, and musicTitle must be playing. I suspect the cause is the sound manager singleton being replaced when a scene loads, so that the music reference goes stale. A separate rule test for persistent singletons read before their own Awake probably pins that part down.